Unit and YardUnit quietly cover up setup mistakes. A walker with no reachable path node simply never starts, a unit without an appearance skips its state animations, and negative yard sizes are forced to zero. The wanted outcome is that such bad data shows up plainly instead of being hidden.

Today, when a walk-around is started and neither `_start` nor `_path.GetNext( null, null )` gives a node, the method returns early. `path` and `isWalkingAround` are never set, so the unit just stands there with no sign of trouble. The wait logic checks `appearance != null` before calling `TriggerState`. `YardUnit.Set` runs `_width` and `_height` through `Mathf.Max( 0f, … )`. Each guard turns a broken prefab or bad caller data into silent wrong behaviour. The same kind of guard is being removed elsewhere in the project too.

I'll drop these three guards rather than add logging next to them. Logging would keep the fallback and still hide the cause. I'll keep `node != null`, since a missing node while waiting is a valid state. Before this lands, I need to check what `SetNode` does with a null argument. I also need to find callers of `Set` that might pass negative sizes on purpose. Tests should pin down that `Set` stores width and height exactly as given, and that the walker still starts normally on a valid path.